In ServiceValidator, the constructor parameter is named like a private field (_portType), so the body needs "this." to tell them apart. The local holding the matched binding record is called servinfo, which says little. Both names should read clearly, with no change in behaviour.

Right now the ServiceValidator constructor takes a parameter called _portType, which matches the field's name. The body therefore writes this._portType = _portType. That works, but a reader can easily confuse the parameter with the field. I'm renaming the parameter to portType so the field can be assigned plainly as _portType = portType, like the _servDesc and _locater lines next to it. I'm keeping this.bindings = bindings as it is, because that parameter and field really do share a name.

Further down, servinfo holds whichever BaseServiceBindingInformation record from xteeserviceCodes matches op.Name. Calling it bindingInfo matches its type and reads better in the null check that throws "Service binding for operation [...] not specified!". The matching logic and the messages stay the same. Named arguments are the one thing that could break. Callers probably pass arguments by position, but I'll search for any that use _portType: as a name. No new test is needed. The existing validation tests should still pass, including the one for the missing-binding exception.